When the editor opens a wallpaper category tool (Exotic, Material, Nature, Cities, Habijabi, Clean, Lowpoly), it passes the category to the tools fragment as a bare string key with hand-picked integers from 0 to 6. Nothing ties those numbers to the actual wallpaper categories, so a reordered or newly added category could quietly open the wrong one, and a typo in the key would go unnoticed. The category passed in should come from the real wallpaper type definitions, and the argument key should be shared with the fragment that reads it.

The switch over EditorTool builds a CategoryToolsFragment for each wallpaper category. It stores the category in the Bundle under the literal "EditorCategory" with magic numbers: Exotic 0, Material 1, Nature 2, Cities 3, Habijabi 4, Clean 5, Lowpoly 6. The fragment probably reads that key and maps the int back to a category, so correctness rests on two unrelated places agreeing on a string and on an ordering that nothing enforces.

I want to cast WallpaperType values from Syravo.Backdrop instead of writing the numbers, and use a key constant, CategoryToolsFragment.EditorCategory, owned by the fragment. I still pass an int rather than a serialized enum, so the Bundle format and how the fragment reads it stay as they are. This only preserves behavior if WallpaperType's underlying values match the old numbers, for example Habijabi being 4 and Nature 2. I still need to check the enum definition and also check whether the fragment interprets the int as a WallpaperType or indexes some other table. If the values differ, the fragment's reading side has to change too. The EditorCategory constant has to exist on CategoryToolsFragment with the value "EditorCategory", or the fragment's lookup has to use the same constant. The Lowpoly case puts the argument before creating the fragment. That is harmless because args is a separate Bundle, so I leave the order alone.

While I'm here, ChangeFrameContent copies tag into a pointless local tg before calling AddToBackStack. I'll pass tag directly, which behaves the same. A test should open each category tool and confirm the fragment receives the int matching that tool's WallpaperType and displays the right category. It should also confirm the back stack entry still uses the supplied tag.